The left-panel role selector offers the three-role list (Пользователь, Калибровка, Сервис) only when the device kind is UltraLevelTransmitter. That kind is not among the kinds the shell's module factory supports, so no supported device ever gets the Калибровка role. UltraBuoy users need it. The form's unused namespace imports should also be cleaned up.

Three helpers decide the role combo: LeftPanelRoleItems, RoleToComboIndex and ComboIndexToRole. Each checks whether `_deviceModule.Kind` is UltraLevelTransmitter. If it is not, they use the two-item list ("Пользователь", "Сервис"). RoleToComboIndex then returns `(int)role`, and ComboIndexToRole maps the index back with its own switch. DeviceModuleFactory.IsSupported accepts only UltraFlex1300, Urm and UltraBuoy, so the three-item branch is dead for every module the shell can create. The calibration-capable device is UltraBuoy, so that is the kind to gate on. The enum is also being reshaped (UrmMeter becomes Urm), so the old member probably no longer exists and would not compile.

I could ask the module for its role list instead of comparing kinds. That touches the module interface and every module, though. Swapping the kind is enough. The important thing is to change all three methods together. If only some of them change, the item list and the index↔role mapping disagree, and selecting index 1 yields the wrong role.

I am also dropping the `HartLevelMonitor.Modules` and `UI.Diagnostics` usings, which this file no longer needs.

A test should check two things. For UltraBuoy, the list has three items and Calibration round-trips through its index. For Urm and UltraFlex1300, the list has two items and Service maps to index 1 and back.